The merge tool tests fail or pass by luck when run under Mono. They expect the captured message box text to match specific message resources, but what the test helper actually reads differs from that. They pump a fixed number of times and assume the main window's delayed switch back to another tool has already run. They also rely on the PPD tool opening the copied sample file at startup without making sure preferences ask for that. I want these tests to be deterministic on Mono while still checking the prompts, the active window and the merge state.

Today the setup copies sample.ppd into UI.Home and stores it in Settings.Default.PsuLastOpenedFile before calling UI.StartMain. The tests then check the captured prompts against StrResource.GetMessage("msg_IncompleteMerges"), "msg_SizeAlreadyExists" and "msg_PPDMustHaveOneEntry". After clicking a toolbar button they call UI.Pump(50) and then assert on main.ActiveMdiChild, HasIncompleteMerges and PpdSizes. Each test finishes with main.Close().

The startup step only works if the PPD tool's startup mode is to open the last opened file. That mode comes from Preferences.Default.Monochrome_Startup_PsuStartupMode, and the tests never set it, so the result depends on whatever preferences the machine already has. I will set it to PSU_Startup_Mode.LastOpenedFile before starting. I will also set General_MseriesEnabled and the brand CompanyName so the start takes a predictable path. These two lines are stopgaps and I will mark them that way. Once the main window is up, I call Preferences.Default.Reset(), as the code already clears PsuLastOpenedFile, so later tests do not inherit these preference values.

The prompt text is the main problem. Under Mono the message box draws its text itself, so UI.Answer does not get the message body. It gets the window title and the button captions, one per line. Comparing with the resource strings can therefore never match. For the incomplete-merges prompt, I will compare against a single expected value built once: AssemblyInfo.Product, then "Yes", "No" and "Cancel" on separate lines. For the two OK-only notices there is no stable text I can check, so asserting that exactly one prompt appeared is the honest check. The field assertions that follow them still prove which branch ran. The Cancel step currently throws away the list that UI.Answer returns. I will keep it and assert that the prompt appeared, so Cancel is shown to have gone through the dialog and not skipped it.

On timing, the main window switches back to the other tool from a timer. A timer fires only after its interval has passed in real time, however many messages are pumped. UI.Pump(50) can finish before that interval, and then the ActiveMdiChild assertions race the timer. I will add a Settle helper that runs 20 times, sleeping 20 ms and then pumping once each time, so roughly 400 ms of real time passes while messages are handled. I am not adding a condition to wait on, because each test expects a different final state. A Cancel answer should leave the merge tool in front, so a fixed settle period treats the positive and negative cases the same way.

For teardown I will replace main.Close() with main.Dispose(). Close goes through the normal closing path, which can raise the incomplete-merges prompt again or be delayed by the form's own logic. Nothing is set up to answer a prompt at that point, so the test could hang or leave a window behind. Disposing tears the form down without that.

The tests should then pin down several things. Exactly the Yes/No/Cancel prompt appears when leaving with pending merges. Yes deletes toPpd and puts FormPCU in front. Cancel keeps HasIncompleteMerges true with the merge tool active. No clears the pending merges, shows formPsu and leaves the PPD sizes unchanged. The duplicate-add and delete-all cases each raise one notice and leave the expected state: no pending merges after the duplicate add, and one fewer entry than the PPD has in lpapsizePpdToDelete.